When the server confirms that a Facebook or Kongregate account is linked, the game grants the first-link reward, but the client is never told it is logged in to that network. So the social buttons and the features that need a login keep acting as if the player is logged out. After the server's answer, the matching network should count as logged in.

Today AuthoriseInSocialServerAnswer handles the server's reply to a social link. On the first link it drops and collects each reward item the admin data sets, and then it stops. Nothing tells the per-network manager on toolbox.AllSocialNetworksManager that the login finished. Anything listening for that login therefore never hears of it. That probably includes the friends dialog's FillSocials handlers on OnLogIn and the level-up dialog's Facebook share. The fix is to tell the matching manager after the reward: call FacebookManager.MakeLogIn for USER_FACEBOOK_ID and KongregateManager.MakeLogIn for USER_KONGREGATE_ID. Other id types are left alone.

I am putting this after the reward block and outside it, so the login is marked on later links as well as the first. I have not checked whether the notification should depend on isAuthorising, and that still needs a look. I also need to confirm that MakeLogIn raises OnLogIn, and that it behaves well when called while the player is already logged in. The doc comment should describe the new step. A test should check that after the server's answer the level-up share goes through once the Facebook login is done, and that the friends dialog refreshes its social buttons.